Each translation request reads the web service's reply through a StreamReader that is never closed. The reader and the response stream behind it stay open until garbage collection. Repeated translations can pile up open connections and stall later requests. Each reply should be released as soon as it has been read.

In the Translate code, each request writes the encoded body to the request stream and closes it. It then builds a new StreamReader over the stream from httpWebRequest.GetResponse() and calls ReadToEnd, all in one expression. Nothing disposes that reader, so the underlying response stream and its connection are held until a finalizer runs. This happens twice: once in the first call, and again in the follow-up call made after the phrase turns out to be in the old target language. Because connections per host are probably limited, leaked responses can make later requests hang.

I'll wrap each reader in a using block and assign ReadToEnd to response inside it. Disposing the reader closes the response stream it wraps, which is enough to free the connection, so I won't add a separate dispose of the HttpWebResponse. In the first call, response needs declaring ahead of the block. ParseResponse and the detected-language handling stay as they are. A test should send many translations in a row and check that none of them stalls.